The session jobs test does two things it should not. First, the session fixture saves three environment variables and puts them back when it is torn down, and the tutorial session fixture does the same. That bookkeeping is repeated and probably belongs elsewhere. Second, in the middle of the connection-failure retry scenario, the test restarts the host as an old client to check the update dialog and store link, then restarts again and forces the login state. This mixes a separate start flow into a shared session. The session test should only check that the retry gets the user back into the dungeon. The old-client dialog should be covered in the start tests.

Today the `Session` fixture reads UNITY_STREAMING_ASSETS_PATH, UNITY_RESOURCES_PATH and http_proxy in its constructor and writes them back in `Dispose` after `HostLogin.Stop(Server)`. The tutorial fixture repeats the same pattern. I am dropping it from both fixtures along with the comment sentence about settings being put back. That is only safe if the saving and restoring is handled elsewhere, probably in `HostLogin`'s start/stop path. I still need to confirm that before removing it, or the other test classes would see leaked values.

The retry scenario currently calls `m_session.Restart("--client-version", "9.9.9")` and retries. It then asserts that DIALOG_NEED_UPDATE shows, clicks Button1 and checks that the URL starts with "market://details?id=". After that it calls `Restart()` again and uses `LoadingScreen.SetState(LoadingScreen.State.Login)` to push past the dialog, since the update dialog has no way back. Forcing the state like that is not something a user can do, and it makes the shared class fixture go through two extra restarts. The simpler flow is that the other player has left, so `User(retry)` should log straight back in, and `BackIn()` then holds.

The old-client check moves to StartTests. That test already reaches DIALOG_NEED_UPDATE_TITLE on TitleScreen. It will click Button1, assert the market URL, and then pump briefly to show the dialog stays up with no way on to the login. That pins down the "no way back" behaviour as an explicit assertion instead of something worked around. In this file the test must still require the connection-fail dialog before the retry, and `BackIn()` after it. The replacement comment should point readers to where the update dialog is now covered.